The clocking terminal window needs two fixes. First, it depends on the AForge/DirectShow webcam libraries, so it will not build where those cannot be had. It should build and run without them, with face capture going through the capture dialog alone. Second, when a clock-in or clock-out is refused, the person at the terminal is not told why. They should see a failure message with their name that says whether they have never clocked, are already in and since when, or are already out and since when. That message should stay on screen for the failure delay.

Today the window pulls in AForge.Video, AForge.Video.DirectShow and DalviTra.WELTERA_Extensions. The capture dialog no longer opens a camera: the face key is typed, or a picture is sent to the face service. That means this window has no use left for the AForge namespaces, and keeping them only ties the build to libraries that are not available. I am also dropping the WELTERA_Extensions using, because nothing the window needs seems to come from it any more. The startup checks call Template.TemplateValue unqualified. I will write DalviTra.Template.TemplateValue instead, so the name no longer depends on which usings are present and cannot resolve to something else.

The face path builds a DalviTra.Person from the dialog's result with IDType.Face_Key. The enum member to use is IDType.Face, so I am switching to it. I still need to check in DalviTra that Face looks the person up by the same face key the dialog returns. The existing branch handles the not-found case: when the ID comes back as Guid.Empty it removes the stale face key, and I am leaving that logic as it is.

For the refusal message I am adding a small helper. It takes the refused Clocking_Status and the person's last Time_of_Attendance_Clocking, and sets lblPerson_Status from Localisation.Strings.Clocking_Failed with three arguments: the state word, the date and time, and the person's first name and surname. The order of the checks matters. If the clocking's ID is Guid.Empty, the person has never clocked, so I use Never with an empty date. Otherwise, if Clocked_Out is later than DateTime.MinValue, they are already out, and I show the clock-out as ToLongDateString plus ToLongTimeString. Otherwise they are still in, and I show Clocked_In the same way. Testing Clocked_Out against MinValue, instead of trusting Status alone, keeps the text consistent with the record the helper was given. The helper also sets timClearUI.Interval to timer_Fail_Message_Delay, so the failure text lasts as long as other failures do.

I could have built this text inline in both the clock-in and clock-out handlers. One helper keeps the never, in and out wording identical on both paths. Wherever a Clock_In or Clock_Out result comes back with Success false, the handler should pass it here together with the person's current clocking. I will go through each call site to confirm that. I also need to confirm that the Clocking_Failed resource has three placeholders and that Never, In and Out exist in the localisation strings.

The logic tests should pin the behaviour this message relies on. A second Clock_In returns Success false with status In and the same date as the first. A person who has never clocked reports DateTime.MinValue from CurrentStatus. Clock_Out on someone who is not in is refused with status Out. The window itself is WPF and only runs on Windows, so the helper's three branches are checked by hand at the terminal.